The installer job test only checks that the right batch file is extracted and launched for each job. It never checks the arguments passed to that batch. A wrong argument, such as a missing launch flag or the wrong product code for uninstall or update, would pass unnoticed. The test should also verify the command line each job builds.

Today Job_ExtractsAndRunsItsBatch runs the installer in a Sandbox with each job's arguments and hands the result straight to AssertBatch. That only checks which batch file belongs to which job. The command line given to the batch is never checked. I want each case to pin that down too: "/launch" for the install case with launch=true, the product code {B9B6590E-885B-4856-B123-A6CB814ADB1B} for uninstall and update, and an empty argument for the interactive case.

To do that I keep the result of box.Run in a local, still pass it to AssertBatch, and then look in run.Log for the logged command line. The first argument is "Virtual Pet" and the second is the expected value. The batch is extracted but fails to run in this environment, so the log entry ends in "Native error= Access denied". I match that whole text, because it is what the log actually records, and a comment explains it. The InlineData rows gain a third column and the method a secondArgument parameter. Nothing else in the test needs to change.